A BaseDiagnosticResult built from an event class with no task responses is broken today. An empty responses dictionary makes the constructor throw. The constructor that takes a single diagnostic response leaves TaskResponses unset. Both should produce a result whose TaskResponses is an empty list.

The dictionary constructor calls CopyTaskResponsesData and then sets DiagnosticResponse from taskResponses.Keys.Last(). On an empty dictionary, Last() throws, so the object is never built. I will guard that assignment so it runs only when there are keys. With no keys, DiagnosticResponse keeps whatever value it already had. CopyTaskResponsesData still runs before the guard, so a null argument reaches it first. I still need to check how it handles null, because the null check in my guard only helps if that call gets through.

The constructor taking device, diagnosticResponse and eventClass never calls MakeNew(). That is probably why its TaskResponses comes out uninitialized and not as an empty list. Calling MakeNew() first, the way the other setup path probably does, is simpler than starting the list by hand here. It also keeps the two constructors consistent. A test should build both forms with a DeviceItem and an EventClass and no task responses, then assert that TaskResponses is empty and that nothing throws.